The maintenance management list fails to load when any maintenance item has no result records yet. That happens for every newly registered item, so the screen breaks as soon as one is added. Items without results should still appear, with an empty (default) last-check date and a cost of zero. Items that do have results should keep showing the date and cost of the latest one.

The projection fills actual_date and cost with subqueries on mst_MaintenanceManagementResult, ordered by result_id descending, then FirstOrDefault. Inside a LINQ to Entities query this becomes SQL that yields NULL when there is no matching row. The materializer then tries to put that NULL into a non-nullable DateTime or int and throws. In memory, FirstOrDefault would give the default value. The database does not. actual_km in this query already avoids the problem: it checks with Any() first and falls back to -100. actual_date and cost have no such guard.

I could copy the Any() pattern, but that runs each subquery twice. The smaller fix is to project each value as nullable (DateTime? or int?) so a NULL can be materialized, then coalesce with ?? to default(DateTime) and default(int). The property types and the non-empty case stay the same. One catch: a real cost of 0 and "no result" look identical. Another: consumers will now get DateTime.MinValue, and the display of that date probably needs a look. Other queries with the same subquery shape, including one whose actual_km has no Any() guard, need the same treatment. A test should cover an item with no results, which should load with the default date and cost 0 and no exception. It should also cover an item with several results, which should return the values from the highest result_id.